Clearing a printer's queue silently does nothing whenever jobs are actually waiting, because the job-count probe is misread. Jobs should be cancelled, or deleted if cancelling fails, whenever the queue holds any, and the routine should return 0 only when it is truly empty.

The routine first calls EnumJobs with a zero-sized buffer (IntPtr.Zero, size 0) to learn the required byte count. The code returns 0 as soon as that call reports false, treating false as an empty queue. But a sizing call with no buffer fails exactly when there is data to return, since the buffer is too small. So a non-empty queue gives false and we bail out before cancelling anything. When the queue is empty the call probably succeeds with need at 0. Either way, the return value of this call tells us nothing useful.

I'll ignore the result of the probe and rely on the check that follows it: if need is 0, return 0. Otherwise allocate need bytes and enumerate as before. I'll update the comment so nobody restores the early return. A test should queue at least one job and check that it is cancelled or deleted. A second test should run against an empty queue and expect 0.